When a batch of points is awarded during a session, the leveling service does not level from the account's new XP total. Level-ups are therefore not announced when the award lands. Level-up notifications should fire right away, once for each level gained. Each notification should also clearly state how much currency (CR) the server granted for that level, so the UI can show it without guessing.

Today `LevelingService` raises `LeveledUp` from its `UpdateCurrentXP` path, and the args carry the awarded CR only in `GameScoreAwarded`, which is a confusing name. I'm adding a separately named currency field set from the same `awardedCr`. That leaves existing readers of `GameScoreAwarded` untouched. The session award code probably isn't wired through DI to this service. So I'm exposing the last-constructed instance through a static property, set in the constructor. I'm adding a thin entry point that takes the updated total and starts `UpdateCurrentXP` without awaiting it.

Callers must null-check the instance, because it is null before the app builds the service. Discarding the task means any exception goes unobserved, so I still need to check how `UpdateCurrentXP` handles failures. The readiness gate also matters: before the server snapshot lands, detection from a stale cached level could be suppressed or wrong. The award side has to fill `UpdatedTotalPoints` on the award and call the new entry point. A test should cover three things: a total that crosses two levels raises `LeveledUp` twice, each event's currency equals its `GameScoreAwarded`, and a total with no level gain raises nothing.